On the spottings map, tapping a bird pin is broken. Selecting a pin can crash, because the code expects a left callout accessory that is never set up. After a first selection the accessories are cleared, so later selections fail too. The callout has no button, so there is no way to open a spotting's page from the map. Even when that path runs, the page opens before the tapped spotting is recorded as selected, so it may show the wrong one. Tapping a pin should show the bird's picture and names, and its button should open that spotting.

Right now the map delegate does not supply its own annotation views, so MapKit uses default ones without callout accessories. `annotationId` is a static string that is never assigned. DidSelectAnnotationView sets `view.LeftCalloutAccessoryView.AccessibilityLabel`, which throws when there is no left accessory. It then sets both accessories to null, so even a view that had them loses them for every later selection. The method also reads `bird.image` and `bird.commonName.English`/`Scientific`, while the Bird model now offers `Name` and `Latin`. CalloutAccessoryControlTapped first calls `ShowSpottingPreviewViewController`, which presents the page for `selectedSpotting`, and only afterwards calls `SetCurrentSelectedSpottingAndBird`. That order is wrong.

I'll override GetViewForAnnotation. It dequeues by a fixed `annotationId` ("BirdSpottingAnnotation") or creates an MKPinAnnotationView, and on each use it resets the annotation, CanShowCallout, an empty UIImageView on the left and a DetailDisclosure button on the right. Resetting the accessories on every dequeue keeps reused views consistent. I'll stop clearing them in DidSelectAnnotationView. The callout then stays up with its button, and the custom bird view appears beside it on the parent view. The other option is to keep hiding the callout and open the page from the custom view. But that would leave the delegate's tap handler unused, and the pin callout is the natural way to trigger it.

The image is loaded from the bundle as the bird's `Name` plus ".jpg", and the text becomes the name in upper case plus the Latin name. In the tap handler I'll set the selection first, looking the bird up with `vallera.Bird.GetById(spotting.birdId)`, and only then present the page and dismiss the bird view. The annotation class gains a coordinate/title constructor. The view controller gains the two methods I call, and there the annotations are built as BirdSpottingAnnotation. One edge case still needs a look. The user's own position is added with a null spotting and so has no bird. Selecting that pin still reaches `annotation.bird.Name` in DidSelectAnnotationView, and the cast there assumes every annotation is a BirdSpottingAnnotation. Also, `Bundle.PathForResource` returns null when no jpg matches the name, and that path goes straight into a UIImage.

A test should check that selecting a bird pin twice, with deselection in between, does not throw and that the callout shows a detail button each time. Tapping that button should open the page for the tapped spotting, not for a previously selected one. A pin whose view is dequeued for a different annotation should still have both accessories.